Several test classes each carry their own copy of the helper that attaches a component to a fresh GameObject with its serialized fields set before Awake, the way a scene load does. One lives in the gift-banner tests, one in an intermediate MiscTest base class, and one in the gameplay tests. The copies already differ in naming and in signature. Other tests, such as the mend tests, call the helper by different names. I want a single shared way to do this that every test class inherits from the common test base, so the copies stop drifting apart.

In the gift-banner tests, a public static `Add<T>(params object[])` creates a GameObject named after T and deactivates it. It adds the component, sets each name/value pair through `Engine.SetField`, then reactivates the object so Awake sees the fields. MiscTest has `Make<T>` doing the same with an optional target object, and GameplayTests has its own `Add<T>(object at, ...)`. Three copies means a fix to one, say to how the object is activated, quietly misses the others.

`Make<T>` is the most general form: it takes an optional GameObject, with an overload that creates a new one. So I'm moving it into `GameTest` as a protected static. MiscTest becomes pointless and MiscTests can derive from `GameTest` directly. In this file I drop `Add<T>` and switch `Panel` and the banner setup, including `EndGameScript`, to `Make<T>`. GameplayTests can keep its short `Add` as a one-line wrapper that resolves a Component to its gameObject and forwards to `Make`, so its many call sites stay untouched. MendTests probably called this file's public `Add` through some route, because it calls `Ui` unqualified. Any other callers of `GiftBannerTests.Add` from outside this class need a look, since the new helper is protected rather than public.

Behaviour must not change. Fields still have to be set while the object is inactive, before Awake. The object name still comes from `typeof(T).Name` when no object is passed. No new test is needed: the existing banner, coins-panel and mend tests passing unchanged is the check that the shared helper wakes components exactly as the old copies did.